The public V4 API contract assembly is now referenced under the extern alias IxteMexApiV4. The server-side V4 implementation, which uses the same IxteMex.Api.V4 namespaces, has to keep building against it. SessionContext must still compile and see the contract types. Its user and auth-data members must still point at the cash-server's Brarovo data interfaces, so editor sessions behave exactly as before.

SessionContext sits in namespace IxteMex.Api.V4.Editors. It holds the session user, the auth data built from that user through ServiceFactory.Instance.DataFactory.CreateAuthData, the licensable operations, cached entities and entity locks. It names its field, constructor parameter and property types with a short, relative CashServer.Services.Data prefix. It has no using for the contract's IxteMex.Api.V4 namespaces, because those types used to be visible without one. With the contract behind an alias, they are not reachable until the file declares the alias and imports IxteMexApiV4::IxteMex.Api.V4 and its Editors namespace.

I am also writing the cash-server types out in full as Brarovo.CashServer.Services.Data.IUser and IAuthData. The short prefix probably only resolved because of how namespaces happened to line up, and depending on that lookup is fragile now that the file imports more namespaces. Spelling the name out removes any guesswork about which IUser is meant. This matters because the contract has its own V4.Data.Security.IUser.

This is a compile-level change only: no behaviour changes, and the null check on user stays. The same treatment is needed in the other implementation files, including the delivery editor actions and the entity lookup helpers. Where a contract namespace is now aliased, any alias usings such as PermissionDeniedException, IEntity and IMarketingSource must be re-pointed at it. The main check is that the project builds without ambiguity errors. Existing editor-session tests should still pass, with the session user and auth data unchanged.